The doc comments on several game tests open with a "Job N:" prefix, for example "Job 27:" before the bush test and "Job 32:" before the citizens test. Those numbers point to an outside work list. They mean nothing to someone who reads the test on its own, and they will go stale as that list changes. The tests across the suite should have summaries that describe only the behaviour they check, starting straight with that behaviour. The wording should otherwise stay as it is. This keeps the test documentation readable on its own and removes a confusing reference.

In this test file the [Fact] methods carry summary comments that begin with a job label. Job 27 covers bush clearing with two axes and Job 28 covers swiping rocks clear. Job 29 covers the mine repair and digging, Job 30 the order board and the Grifon, Job 31 the port and its ship, and Job 32 the citizens who ask for goods. Each label is followed by a colon and then a plain description of the scenario. The label adds nothing that the description and the test name do not already say, and it ties the comment to a numbering that lives somewhere else.

The fix is textual only. I will drop the "Job N: " prefix and capitalise the first word of what is left. So "the mine is repaired first" becomes "The mine is repaired first", and "from level 2 citizens walk in" becomes "From level 2 citizens walk in". I considered keeping the numbers somewhere else, such as a trait attribute, but nothing in the code reads them. Keeping them would only carry over the same stale reference. Plain removal is the smallest change that meets the goal.

The edge cases are about keeping the rest of each comment intact. Several summaries span two to four lines, and only the first line holds the prefix. The continuation lines must stay untouched so the wording and the line breaks inside the summary tags do not shift. The method names, the attributes and the test bodies do not change. The helper methods between the tests also stay as they are: the garbage lookup by position, Mine(), Port() and Citizens().

The same prefix appears in other test files. There is Job 2 on the pause-save test, Jobs 38 and 41 on the sleds and Bigfoot tests, and Jobs 42, 43 and 48 to 51 on the quests, tutorial, analytics, build-migration, page-message and Tapjoy tests. Those get the same treatment so the suite is consistent. I should search the whole test project for any remaining "Job " prefixes in summaries, and check whether anything outside the comments, such as a test filter or a report, relies on those strings. That probably is not the case, but it still needs a look.

No behaviour changes, so there is no new test to write. The check is that the project still builds, with the XML doc comments well formed, and that the existing tests pass unchanged. A search for "/// <summary>Job" across the tests should then come back empty.